Pages that refresh from stored, non-device data each name that source differently: OfflineDevice, Offline, DataContainer, ParameterSet, LastStored, CachedOrDefault, and Live for device reads. The names hide that these pages all read the same cached values. We want one clear, consistent name for the cached source across offline and online pages, so readers and new pages do not guess.

In this offline MPC page, PageControlLoaded and the OfflineDataUpdateMessage handler both call RefreshControlData(Ds.OfflineDevice). The name suggests a device, but the data comes from the DTM's stored values. The sibling offline pages use the same name. Online pages pass DataSource.Offline, DataContainer, ParameterSet or LastStored for that same case. Two online PEM pages pass CachedOrDefault for the cache and Live for device reads. Their comments describe each of these as stored or cached data, not device data. I am collapsing the stored-data aliases into a single Cache member, and the device read becomes Device.

I am renaming rather than adding Cache alongside the old members, because parallel aliases are exactly the confusion this fixes. Removing the old members also lets the compiler flag every remaining caller. The enum or property definitions and any files not yet updated still need a look. Cache must resolve to the same backing data that OfflineDevice resolved to here. A test should check that loading the page and receiving an offline update both populate UpperRangeValue from the cached data.